The plug-in's windows (the objects table, the export parameter replacement dialog and the custom message box) should all look alike. Each has the company name in the title, the plug-in icon, stays on top of Renga, opens centred and has a flat OK button in the plug-in's colours. Today each window sets all of this up on its own, line by line, so the copies can drift apart and any change to the look means editing every window. The shared look should be defined once and every window should use it.

Right now the ObjectsTableForm constructor builds its caption from Utils.CompanyName and the title. It then sets Icon from Utils.PngToIcon, TopMost, CenterScreen start position and a Segoe UI 9 font. After that it styles OkButton by hand: flat style, Utils.CyanBlue background, white text, Cyan and Blue hover and press colours, no border, 75 by 23. ParameterReplacementForm and CustomMessageBox repeat the same setup. They also make themselves fixed dialogs that auto-size and have no maximize or minimize box. The message box never sets the Segoe UI font at form level. Its caption is just the company name, and its OK button also carries an Anchor and a top margin.

I'll put this in a small internal static helper. An Apply method takes the form, a title that may be null and a fixed-size flag. A factory method returns a new styled OK button. I'm not using a shared base Form class, because ObjectsTableForm is already a base class with its own grid and ButtonsPanel. A factory also fits the field initialiser for OkButton. Each window keeps its own extras: the table sets ClientSize 640 by 360 and wires Click to Close, and the message box adds its Anchor and Margin. A null title has to give just the company name, so the message box caption stays the same.

One real behaviour change: the message box picks up the Segoe UI 9 form font. Its message label sets its own 9.75 font, so the label is unaffected, but the button and other default text change. The Color alias import becomes unused in the table and replacer files. A check should confirm the captions with and without a title, and that the table form can still be resized while the other two cannot.